Online backup reports (trade, order and spread) currently land in the bhav-copy folder under the generic Exchange_BhavCopy_<date>.csv name. Each same-day write overwrites the previous one, and nothing signals when a backup has finished. Each backup should instead go to the file its backup window or logout backup prepared, and the backup should be reported as complete once that file is written, so a logout backup can run the three in sequence.

Right now, when a report table comes back with rows, the file path is always built from ConfigurationService.GetBhavCopyFolder(), the row's Exchange value and today's date in ddMMMyy form. Every online backup table therefore shares the bhav-copy naming. A backup of trades, orders and spreads on the same day would keep overwriting one file, and it would ignore whatever path the backup window chose. After the write, only BhavCopyReport and TradeLogHistory call ReportsDownloadCompleted and return. The old comment says online backup tables "continue into the completion logic below," but nothing there tells the caller the backup is done.

I'll keep the default path and override it when tableName contains OnlineBackupTrade, OnlineBackupOrder or OnlineBackupSpread. The override uses the path stored in ConfigurationService.OnlineBackUpTrade, OnlineBackUpOrder or OnlineBackUpSpread, which the window or logout code probably sets beforehand. I still need to check that those settings exist and are filled before the request goes out. Past the bhav/trade-log early return, I set ConfigurationService.IsOnlineBackUpCompleted so the logout backup can wait on each report in turn. That flag is also set for any other non-returning table, and whoever waits on it must reset it between reports. A test should confirm each backup table writes to its configured path and that the flag flips only after the write.